After a successful save, the 1901 Canada detail dialog still runs its own `Close` on top of setting its OK result, so closing happens twice. Successful saves should end the dialog once, without a second save prompt. Failed saves should still close after the error box.

Right now the save routine sets `DialogResult` to OK before it clears `mblnValueChange`, and then the `Finally` block calls `Me.Close()` whether the update worked or threw. On success that means closing is requested twice. Because the flag is cleared only after `DialogResult` is set, a Closing handler that runs at that point probably still sees unsaved changes and offers to save. The same pattern sits in the other census detail forms, so I'm fixing them all the same way.

I'll clear the flag first and then set `DialogResult`, and let that close the dialog on success. `Me.Close()` moves into the `Catch`, so a failed update still closes after the error message, with the flag still set and the Closing prompt still possible. The nearby comment talks about clearing the flag "before Close", so it needs rewording. A test should check that a successful save closes with OK and never prompts, and that a throwing `CensusUpdate` shows the error and then closes.